The wedge profiler's time-to-distance converter still takes microseconds and returns millimetres, while the surrounding calibration and focal-law code is moving to seconds and metres. Mixing these scales silently skews wedge distances, so the converter should take seconds and return metres.

Right now the factory builds an UltrasoundUnitConverter<double> that reads a full-path time in UnitType.Microsecond and outputs a half-path distance in UnitType.Millimeter, using the wedge velocity in metres per second and no angle correction. Nearby code is being moved to SI base units: the beam-leg length is now in metres, pipe and bar radii are converted to metres, beam delays and target echo distances are handled in seconds. If this converter stays in µs and mm, anything that feeds it seconds or expects metres will be off by large powers of ten rather than failing outright, which is hard to spot.

I keep the path correction (Full to Half), the angle settings, the velocity and the angle unit as they are, and change only the two endpoint units to UnitType.Second and UnitType.Meter. The comment's physics holds: 2 µs at 2330 m/s is about 2.33 mm, i.e. 2e-6 s gives about 0.00233 m. Callers of this converter probably still pass microseconds or read millimetres and need a look. A test should pin that 2e-6 s at 2330 m/s converts to about 0.00233 m.